Tapping a storage's indicator on the HUD does nothing today. The indicator only receives flying items and shows how full the storage is. Players expect a tap to open that storage's window so they can look at its contents without hunting through menus.

Right now StorageIndicator resolves its storage in its setup by calling Player.Current.Items.GetStorage(_storageName) and sets the icon sprite from storage.StorageIcon. After that it only takes part in ResourceIndicator's fly-to behaviour and drives the StorageProgressBar. It has no input at all. I will add a serialized Button field and, in the same setup method, register an onClick listener that calls UINewStorage.Show(storage). The lambda captures the field, so it opens whichever storage the indicator was bound to. I am wiring this in code rather than in the prefab's inspector events because Show needs the storage instance, and only the script has it.

The prefab needs the Button assigned. If it is not, the AddListener call throws a null reference. The listener is added on every call to that setup method, so if the indicator is initialised more than once, probably a single tap would open the window repeatedly. That needs a look. A test should confirm that a tap opens UINewStorage for exactly that indicator's storage.